In the loop that turns each expected geometry sync action into the integer code the sync service expects, the local variable is named `item`. That name says nothing about what it holds, which makes the mapping harder to read. It should be clearly named as an operation code, with behaviour unchanged.

The loop walks `ExpectedGeometrySyncOperations` and switches on each entry's `SyncAction`. It maps Insert to 0, Update to 1 and Remove to 2. It starts from -1 so that any other action is skipped rather than added to `expectedGeomSyncOperations`. The variable carrying that code is called `item`. The name is generic and reads as if it were a collection element, not the operation code the comment describes. Renaming it to `operation` makes the switch, the -1 sentinel check and the `Add(kvp.Key, ...)` call read in terms of what they mean.

This is a local rename only. The mapping values, the sentinel and the skip of unknown actions stay exactly as they are. No other code can refer to a local, so nothing beyond this block has to follow. Existing tests of the expected-operations conversion should still pass unchanged: Insert, Update and Remove give 0, 1 and 2, and any other action is left out.